The VAT settlement's handling of suspended-VAT entries does not work against the current accounting model. The loop that collects blocked journal entries for the period still refers to old members: the blocked flag and id, the causal taken from the first accounting row, and a journal code stored on each VAT row. It needs to find blocked, saved entries, their causal and their register and section through what the entry itself carries today, so the settlement compiles and computes suspended purchases and sales correctly. Stale usings across the project should be cleaned up as part of this.

The loop that fills the suspended-VAT figures in DatiLiquidazioneAttivita iterates listapn. It keeps entries where RigaBloccata is true, treating null as false, and where idPrimaNota is not null. Within the inclusive DataInizioPeriodo–DataFinePeriodo window it looks up the causal by matching Codice against RigheContabilia[0].CausaleContabilite.Codice. For each Primanotaiva it then finds the journal by pniva.SezionaleIva. Those members belong to an older shape of Primanota and Primanotaiva. The model now carries swProtocolloBloccato, an integer Id, IdCausaleContabile, and RegistroIva and SezionaleIVA on the entry itself.

I am mapping each lookup onto what the entry holds directly. The blocked test becomes swProtocolloBloccato.GetValueOrDefault(), so null still counts as not blocked. "Already has an id" becomes Id != 0, because an unsaved entry has a zero key, not a null one. The causal is matched by Id against IdCausaleContabile. That is more direct than going through the first accounting row, and it no longer throws when an entry has no rows. First still throws if no causal matches. The journal comes from ListaSezionaliIva matching RegistroIVA and Sezionale against the entry's register and section. It stays null when nothing matches, and the cases that dereference it with "!" still throw on an unknown journal. Every VAT row of an entry now resolves to the same journal, which fits a model where register and section belong to the entry.

The other files drop stale usings and qualify Varie as Libreria.Varie. They also copy Atecofin2025 and DescrizioneAttivita2025 onto the activity, and pass AttivitaCorrente.Codice to PutNumerazione. The unused usings at the top of this file go too.

A test should check three things. A blocked entry with Id 0 is skipped. One with null swProtocolloBloccato is skipped. Entries on the period's first and last day are included. It should also confirm the journal is picked by the register and section pair. The constructor reads the database, so the test should set the lists directly on an uninitialized view model.